When creating PBDs for a non-shared SR, the plug step walks every host in the connection and relies on an equality check against the master to skip the rest. If that check does not match, the master may get no PBD. A non-shared SR should get exactly one PBD, on the pool master.

Plug currently loops over connection.XenModelObjectCollection.Hosts. For a non-shared SR it skips every host where host.Equals(Helpers.GetMaster(connection)) is false. That makes the master's PBD depend on Equals behaving correctly between the object in the hosts collection and whatever GetMaster returns. It also calls GetMaster once per host. If those are different instances, or Equals does not compare by reference, the master is skipped too and the SR ends up with no PBD. I'd rather not touch Equals itself, since other code probably relies on it. Instead I choose the host set up front: all hosts when shared, otherwise a one-element array holding the master.

One edge case is GetMaster returning null, for example while the connection is still populating. Then reading host.ServerOpaqueRef would dereference null before any PBD is built, so that path still needs a look. A test should check that a non-shared SR creates exactly one PBD, on the master, and that a shared SR creates one PBD per host.